Several AR UI scripts use names that say nothing about their job. The reflection helper is `test_global._a`, and there are boolean parameters all called `isBo`. Reading a call site gives no clue to what happens. The names should describe their meaning so the code can be maintained. Behaviour must stay exactly the same. Callers of the helper need its new public name.

In ARExportUI, `Get(bool isBo)` picks between two layouts. When the flag is true it uses the `flow` sizes and positions, otherwise the `flo` ones, and it also toggles `clickBackObj`. The doc comment already says the flag controls whether the click section is shown, so I'm naming it `showClick`. The release button calls `test_global._a("nzq.ar_post_op", "active", null)`. That helper looks up a type in the executing assembly and invokes a static method on it by name. `InvokeStatic` says exactly that. I'm renaming rather than replacing the string-based reflection with direct calls, because that would be a larger change in behaviour, and here I only want readability.

Since `_a` is public static, every caller has to move together. I'm updating ARHelpUI, test_global's own Start, and the Chinese doc comments on ar_post_op and ARHelp_op. Any other callers still need a search. The same cleanup applies to ARCameraInit.Init (`createImage`), GetAssetBundle's helper (`InstantiateAsset`, `underCanvas`), and to `is_state`, `methed` and `obj` in test_global. A quick check should confirm the project compiles. It should also confirm that pressing release still plays the tween backwards and reaches ar_post_op.active.